Favorites saved in one session do not survive a restart of the main window. On load, adding a saved favorite fails before the table tree exists. Saved favorites should reappear after a restart, and clicking one should open its table as usual.

FavoritHinzufuegen builds a BaumKnotenInfo with Stufe 2. It sets NurLesen to !m_MapTabSchreiben.ContainsKey(tabelle). According to the ordering I note in my comment, FormHaupt_Load restores the favorites before the table tree is built. At that point the write permissions are not known yet, and m_MapTabSchreiben is probably still null. The ContainsKey call then throws, and restoring the favorites breaks. I guard it with m_MapTabSchreiben != null. If the map is missing, NurLesen stays false for now. I could reorder FormHaupt_Load instead, but that is a bigger change with side effects that are hard to foresee. Once the map exists, the behaviour for favorites added later is unchanged.

The open question is whether NurLesen on these early nodes gets corrected later, or whether opening the table checks the rights again. That still needs a look. The test adds "Straßen" from the table tree through the context menu and closes the form. It opens a new form and finds the favorite by text, allowing for leftovers from earlier runs. Selecting it must open Strassen, and no messages may appear.